Share records use inconsistent names. The confirmation record calls its flag Destructive, and row actions must always spell out a danger flag and a confirmation even when they need neither. Make the names consistent across the feature and make the plain row action simple to declare.

Today ShareConfirm carries a bool named Destructive. ShareRowAction also carries a Destructive flag and requires a nullable ShareConfirm, so every call site passes false and null for ordinary actions. The names also match poorly with how the rest of the feature now talks about state. The surrounding code is being renamed in the same sweep: parameters such as shareState, limit, copyType, ignoreWarn, and the NotLoggedIn error kind. So I am aligning these records as well. The confirm flag becomes IsError. The row flag becomes IsDanger, which defaults to false, and Confirm defaults to null. Then a plain action reads as just its kind and title.

Positional records mean every construction that uses named arguments and every reader of .Destructive has to change. That is probably the share list view model and whatever XAML or converter binds to these properties, and those still need a look. A test should check that a row action built from only kind and title has IsDanger false and no Confirm, and that the renamed properties carry the values passed in.